Several UI classes create local variables that are used only once, or not at all: cached singleton handles and a temporary for a computed drop time. This adds noise and compiler warnings. Tidy these spots so the code reads directly, without changing any behaviour.

In CObstacleUI, InitObstacleData stores CGameDataMgr.Instance in a local GameDataMgr just to make one call to ObstacleDataMgr.GetObstacleData. In the drop-time path, an Int32 DropTime is computed as GameConstant.GetInstance.ObstacleDropTime * 60, then cast to Int32 again and subtracted from TimeData.RemainingTime. Both temporaries add nothing. I'll call through the singleton inline and subtract the product directly. The second cast was redundant, so dropping it should not change the arithmetic, provided ObstacleDropTime is an integer type. I need not check its declared type, because the existing code already assigns it to an Int32 without a cast, which would not compile if it were a float.

The same cleanup applies to sibling UI classes. CAnswerUI, CRaidOperationUI and CBuildingUI each have a local that is never read, and those can simply go. In CInformationUI the local manager is used once, so I can inline the GetInstance() call. In CMainUI the local mPlayerData duplicates what I expect the existing mPlayerController field already holds. I should confirm that field is assigned before this init runs, or the listeners would attach to null. No new behaviour is added, so the only useful check is that obstacle timing and the event subscriptions still work as before.